The TIME_OUT dilemma test in EventConditionTests fails whenever more than one survivor flees. Its diary regex allows only a single name before "fled to the", but the diary can now list several survivors. The test should accept that outcome and keep checking the same things.

The test runs the game for 8000 frames with the Dilemma job on TIME_OUT. It asserts that a breach happens, that the dilemma was shown and answered with "Everyone splits up", and that the two names in the diary differ. It also checks that exactly two turns end with model and watch hours equal. The diary pattern ends with a single \w+ before "fled to the \w+ at ". The comment says two survivors breach first and only one of those present flees. The scenario now plays out so that all but one of the survivors present flee, so the diary lists several names, which are probably joined with commas and "and".

I'll widen only that part of the pattern to [\w ,]+. That accepts a single name or a list of names, and the regex stays anchored on "fled to the". I don't want to rewrite the whole sentence or change the captured groups. The group 1 and group 2 inequality and the two-turn count stay the same. I'll update the comment to match: the others breach first, and all but one here flee.